The step progress bars in the Avalonia view never show their done or active colours. Every bar keeps the plain border brush even when its step finishes or becomes current. The bars should change colour with step state and still follow theme and resource changes.

Each bar gets its Background from a binding to the "AppBorderBrush" resource observable. That binding is what makes a resource change reach bars that are already shown. The bar also carries stepDone and stepActive classes, bound to the step's flags, and the view's styles for those classes set a different Background. The trouble is that Bind with no priority applies at local-value priority, and a local value beats any style setter. So the class styles match but never take effect, and every bar stays the border brush.

I'll pass BindingPriority.Style to the same Bind call. The resource binding then acts as the base value, and the matching class styles can override it. I'd rather keep this code-driven fallback than move the base brush into a style, because it keeps the live resource tracking in one place. Which value wins between a style-priority binding and the view's setters probably depends on how Avalonia orders them, so that needs a check. The Binding namespace import may also need a look. A test should cover three bars, one done, one active and one with neither flag, and check that each shows its style's brush. It should also check that the plain bar still updates when AppBorderBrush changes.